While a guest start answers a test command, the in-process host runs frames unpaced, so its game time races far ahead of wall time. Host-side timers such as presence, pending and admin cooldowns then fire too early against the guest's polling. Tests become unreliable. The host should advance in step with wall time while the guest answers.

Right now, the guest's wait loop in Guest checks the lines that have arrived. When none match, it calls host.Frames(1) if a host is attached, and otherwise it waits on the arrived event for 30 ms. Frames(1) steps one frame at once, so the loop spins the host much faster than real time. The old HostUntil comment put it at about a hundred times wall time, which is too fast for its 18 s presence and 40 s pending timers against the guest's 5 s polls. I want to call host.Wait(HostRunner.Dt) instead, so that HostRunner paces one frame's worth of wall time. That way game time never runs ahead of the guest.

Once host time equals wall time, the tests that leaned on the fast host have to change. The 0.2 s wait for the admin cooldown becomes 1.6 s. Unban needs a "wait 1.6" after Ban, because the host takes one ADMIN request per sender per 1.5 s. The teleport assertion needs polling through HostUntil. The comments on Until and HostUntil should be rewritten to match. A test should confirm that the cooldown and teleport cases pass with real-time pacing.